Model equality in the NSX policy bindings ignores the contents of unknown JSON fields. Two objects deserialized from identical JSON compare unequal whenever they carry extra properties, because only references are compared. Equals and GetHashCode should compare those extra properties by value, so equality and hashing are consistent.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the extension-data container. Two separately deserialized instances with identical extra fields never share that container, so they are unequal, although every typed property matches. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably also reference-based. Dictionaries and sets keyed on these models, and any change detection, therefore misbehave. I compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it through JToken.EqualityComparer. Both are Newtonsoft's own structural comparison, so equal objects get equal hashes. Writing a hand-rolled dictionary walk would risk drifting from how JTokens compare.

The existing null guard on AdditionalProperties in GetHashCode stays. I still need to check that DeepEquals handles one side being null and that the guard and backing field agree. The same pattern repeats across many model classes and each needs the identical edit. A test should deserialize the same JSON with an unknown field twice and assert that the two are equal with matching hash codes. It should also assert that differing extra values make them unequal.